The dashboard service no longer lines up with the shared enums it relies on. Its success responses, its network error-handling settings and its Bluetooth unit check all use member names that the updated ApiExceptionCode, NetworkRequestErrorFlow and UnitType definitions no longer carry, so the service does not build. Other services are being brought in line at the same time. The service should use the current names and keep its behaviour. It should still report success on the same paths, show errors for the summary and dashboard fetches, and pick up the Bluetooth module serial as before.

The service returns DataServiceResponse objects with ApiExceptionCode.NoError on every success path. That covers the cached account summaries returned while a background FetchAccountSummaries runs, the payment-button text, GetNextTestWindow, the payment-capable and active summary lists, the always-empty GetEventSummaryByCustomer, and the cached dashboard. The two network calls, GetAccountSummaries and the dashboard fetch, pass NetworkRequestErrorFlow.Show. Both places that look for the Bluetooth module filter unit associations on UnitType.Comm_Bluetooth.

The shared enums have been renamed, and none of those member names fit them any more. Sibling services show the same drift under different old names. They use ApiExceptionCode.None in several places and Nothing in another, ReturnToUser or Continue for error flows, and older PurchaseType and client-portal registration codes. So the fix is not a design change. Each service needs to point at the members that now carry the same meaning. In this file the mapping is NoError to ApiExceptionCode.Success, Show to NetworkRequestErrorFlow.HandleAndWrap, and Comm_Bluetooth to UnitType.Bluetooth.

One shortcut would be to put the old names back on the enums as aliases or obsolete members. That would get this file compiling with no edits, but it keeps two names for one value and lets new code pick either. The other services are moving to the single set of names, so this one should too. Casting to raw integers would be worse, because it hides the meaning entirely.

The error-flow choice is the part I need to be careful with. The other services move to Silent, but both fetches here show a user-facing message: Resource.ErrorGettingAccountSummaries and Resource.ErrorOccurredContactCustomerService. HandleAndWrap is probably the member that matches the old Show, meaning the error is surfaced and then wrapped into the response. Silent would suppress the message. Before settling on HandleAndWrap I still need to check how the network layer treats it, so the user still sees the error. The Bluetooth rename needs the same kind of check: UnitType.Bluetooth must be the communication-unit value the SSI association data uses.

Most of this leaves behaviour alone, and I am keeping it that way. The background refresh still reports only through its callback. The filter still takes the first matching association, and the serial stays null when there is none. GetEventSummaryByCustomer still returns an empty list and never calls the server. Callers that branch on the response code may compare against the old name, so every caller of this service needs a search. The rest of the solution also needs a search for leftover old names, since more files change than the ones I have open.

Tests should pin down the following. A cached account-summary read returns ApiExceptionCode.Success with the cached list. GetEventSummaryByCustomer returns Success with an empty sequence. The payment-summary call keeps only the CanMakePayment accounts, still includes inactive ones, and reports Success. The dashboard and summary fetches pass HandleAndWrap with the same error messages as before. When the unit associations for an SSI account include a unit of type Bluetooth, its serial number lands in BluetoothModuleSerialNumber; with none present, the serial stays null.